Registering through the constructor that takes the shipping details leaves the confirm password empty, even though it is passed in, so the registration carries a mismatched confirmation. The login address also uses plain HTTP, which platforms that block cleartext reject without an exception. Both should just work.

The register constructor copies the address, country and city into the shipping fields and assigns Password, but it drops its ConfirmPassword argument. A comment even admits the property stays null on instances built that way. Anything that compares the two passwords will then treat a correctly typed registration as a mismatch. The fix is to assign this.ConfirmPassword alongside this.Password and remove the comment. The object-initializer call sites in the tests only set Password, so they get a null confirmation too. I will update them to pass ConfirmPassword = "Secret1!" so they match what the app now sends, and other callers probably need the same check.

The login URL is a plain HTTP constant. Keeping it would mean adding a per-platform cleartext exception, so I will switch it to the HTTPS scheme on the same path. I will drop the comment that explains the exception. The tests should confirm that registering and then logging in with the same credentials still succeeds.